The balance center screen no longer builds against the current license client. The balance call and the transaction type names it uses have been renamed. The screen still needs to load the client balance and the transaction history, and to show each entry with the right badge colours and label (充值, 消费, 退款, 调整). Until it builds again, users cannot see their balance or history.

Today BalanceCenterControl fetches the balance with GetClientBalanceAsync and then asks GetBalanceTransactionsAsync for the current page. It switches on BalanceTransactionType members Recharge, Consume and Refund to pick the brush pair with a fallback channel, and on those and Adjust to pick the Chinese label in GetTypeLabel. The client has been reworked, and the related controls are moving to the new names: GetPaymentOrdersAsync, GetBalanceRechargeAsync, GetWithdrawalsAsync and others. On the client, the balance call is now GetBalanceAsync. The enum now appears to call spending Purchase and manual changes Adjustment. So this file no longer compiles against it.

The fix here is a rename only. The call becomes GetBalanceAsync, and Consume maps to Purchase while keeping the accent brushes, the fallback byte 96 and the label 消费. Adjust maps to Adjustment with the label 调整. I keep every mapping as it is, and I don't add any new cases. Any enum member I don't list still falls to the default arm, which uses the subtle surface brushes and the label 其他. I should check that GetBalanceAsync still returns a ClientBalance and takes only the token. I also need to check whether GetBalanceTransactionsAsync kept its parameter order (page, then PageSize), since MyOrdersControl's list call had its arguments reordered. A test should check that Purchase and Adjustment render as 消费 and 调整 and not as 其他.